When the setup wizard creates a new profile, the contact person, email and phone number entered in the master data step are lost. The other fields, such as address, tax IDs and IBAN, survive profile creation. The contact details should be kept the same way, so users don't have to type them again.

Before calling _verwaltung.ProfilAnlegen(name), the wizard copies a set of Stammdaten fields into locals. Those fields are Rechtsform, address, UStIdNr, Steuernummer, Registernummer and Iban. After the profile is created, it writes them back. Creating or switching the profile probably reloads or resets Stammdaten, which would explain why only the saved fields survive. Ansprechpartner, Email and Telefon are not in that set, so whatever the user typed for them is dropped.

The smallest fix follows the existing pattern. I capture the three contact fields in a second tuple next to the first, and restore them alongside the others before returning true. Putting them into the existing tuple would make it unwieldy. A general copy mechanism would be a bigger change than this bug needs. Whether any other Stammdaten properties are also missing from the save still needs a look. A test should run the wizard with all three contact fields filled in, create the profile, and assert that Stammdaten keeps their values afterwards.